The property accessors in this AlgoTrade monitor item class are hard to read. Every getter and setter wraps its property lambda in an explicit cast to an expression-of-func type before handing it to GetValue or SetValue, which is why the file also imports System.Linq.Expressions. The same kind of noise shows up across the AlgoTrade code: redundant casts to interfaces, doubles, strings and item types. I want these accessors written plainly so the class reads like ordinary code. Behaviour must not change at all. Property names, change notification and stored values should work exactly as they do now.

Each property in this class (StockCode, StockName, MarketCode, AimAmount, HoldAmount and the SecurityStatusEnum-typed status) has a getter that calls GetValue<T> and a setter that calls SetValue. Both receive a lambda naming the property. Today every such lambda is cast to an expression of a func of the property type. The cast is the only reason the System.Linq.Expressions using directive is in the file. The accessors also carry MethodImpl NoInlining attributes, and those stay as they are.

The casts look redundant. GetValue and SetValue in the base class (from TORREBEX.WPF.Core or SELLAFEN.Common, I still need to check which) probably take an expression parameter already. If so, C# converts a lambda to the expression tree type when it is passed directly, and the explicit cast adds nothing. For GetValue the type argument is already given. For SetValue the compiler can infer T from the lambda and the value. I need to confirm there is no overload of SetValue or GetValue that takes a plain delegate. If one exists, dropping the cast could change which overload gets picked or make the call ambiguous. With a single expression-taking overload, the compiled result is identical.

I considered going further and switching to nameof or CallerMemberName. I'm not doing that. It would mean changing the base class API, and that is out of scope for a readability cleanup. Dropping the cast keeps the base class untouched and keeps the expression-based name extraction it relies on.

One edge case is status. Its lambda returns a lowercase identifier while its type argument is SecurityStatusEnum. I'll leave the name exactly as written, because the base class probably derives the stored key from the member name, and renaming it would change notifications. Once the casts are gone nothing else in the file uses the Expressions namespace, so that using directive goes. The other AlgoTrade files get the same treatment for their redundant casts:
- IQuoteBase casts on QuaberixContext.QuoteAdapter
- AlgoPortfolioMonitorItem casts on MonitorItems values
- double casts where the other operand already forces floating-point division, or where an int converts implicitly
- (string)null arguments to the logger and timer

In each case I'll check that removing the cast keeps the same overload and the same arithmetic. For example, (double)StepAmount / RemainAmount still divides as double because the left operand stays cast.

The build is the main guard: if inference or overload resolution goes wrong, it won't compile or it will pick a different overload. A test should set each property and assert that GetValue returns the value and that PropertyChanged fires with the same property name as before, including "status" exactly as it is spelled.